The spider sometimes decides it is centred while it is still far from its starting z position, just because its z tilt is briefly under 0.15 degrees. It should count as centred only when it is near startPosition.z and also within 0.15 degrees of upright. Separately, the drop should return to Idle when it reaches alturaMinima exactly, not only once it goes below it.

The centring check currently reads the position test and the "angle above 359.85" test joined with &&, then ORs in "angle below 0.15". Because && binds tighter than ||, a tilt just under 0.15 sets centrada and the timeStamp no matter how far the spider is from startPosition.z, and the existing comment even admits this. What is wanted is the position condition AND either side of the upright wrap-around, so I group the two angle comparisons in parentheses and rewrite the comment to state the intended rule. I keep the bounds at 0.15 and 359.85, because they follow the existing Lerp toward 0 or 359.99. With that range, an angle of exactly 0 or anything from 0 up to just under 0.15 still counts as upright once the position is close.

In the drop state the Idle return uses a strict less-than against alturaMinima. A spider that lands exactly on that height keeps dropping for another frame. I change it to <=. The grab SphereCast that follows can still override the state, and the comment keeps saying so. A test should place the spider with a small z tilt but a z offset larger than 0.15 and check that centrada stays false. It should also check that being near start with a tilt near 359.9 or 0.1 sets it, and that y equal to alturaMinima yields Idle.